Calling the XLSX writer's WriteFile with plus fields set adds those extra columns to the caller's own DataTable and leaves them there. A second call with the same table then fails on a duplicate column name. Writing must leave the caller's table unchanged so it can be reused.

At present WriteFile in the XLSX writer loops over mPlusFieldInfo.Keys and calls table.Columns.Add on the DataTable it was passed. That is the caller's object, so the columns stay after the call. Reusing the table then throws on the duplicate name, and the caller also ends up with columns it never asked for. The simplest fix is to reassign table to table.Copy() inside the mPlusFieldInfo check. The copy is made only when plus fields exist, so a write with no plus fields does no extra copying. I prefer this to removing the columns afterwards, because a removal step would be skipped when the save throws. The ExcelPackage is also never disposed, so I'll wrap it in a using.

The XLS writer has the same pattern and needs the same copy. The tests should call WriteFile twice with one table and plus fields set. They should check that the table's column count is still 2 and that the file on disk includes the "source" column.